The ad-video countdown can end early. When the remaining time is exactly 60 minutes, the timer reads zero minutes and zero seconds and immediately shows "WATCH VIDEO" and restores the gold reward. It should only end once the full span has actually run out.

In countdownTimerAds, Update takes the remaining TimeSpan tsAds and parses its Minutes and Seconds into xMinutesAds and xSecondsAds. The end condition only checks that both are at or below zero. Minutes on a TimeSpan is just the minutes part, so a span of exactly one hour has Minutes 0 and Seconds 0. The check then passes even though an hour is still left. It clears startCAds, sets livesTimerAds to "WATCH VIDEO" and sends RestoreVideoAdGold too soon.

The fix I want is to require tsAds.Hours to be at or below zero as well. I could compare TotalSeconds instead, which would also cover spans over a day. But adding Hours keeps the existing per-part style, and it matches the 24-hour timer, which now formats Hours too. The Days part is still not checked, so a span of a day or more with no hours, minutes or seconds left would also end early. A test should pin down that a remaining span of exactly 60:00 keeps counting, and that a span that has really run out still restores the gold.